When the report title is selected and I press Undo on the ribbon, only one step gets undone. After that, the selection and the ribbon's Undo state no longer match the remaining history. I should be able to keep pressing Undo, with the title still selected, until every earlier field change is reverted.

The existing ribbon undo/redo test draws one rectangle, clicks `titleLbl` (which refreshes the ribbon without adding an undo step), presses `rbnbtnUndo` once and expects the detail section to be empty. With a single step, nothing checks what happens to the selection or to the ribbon after an undo performed while the title is selected. My guess is that the undo path clears or moves the selection, or rebuilds the ribbon from a state with no selection. That would leave `rbnbtnUndo` disabled even though more history remains. I still need to trace where undo refreshes the ribbon and the selection to confirm the cause.

I'll fix it so an undo keeps the current selection when that selection still exists, and recomputes the Undo button state from the history that remains. To pin this down, the test draws two rectangles, at x 10 and 40, then selects the title and undoes once. It asserts that `rbnbtnUndo` is still enabled, then undoes again and expects `Names(d, S.Detail)` to be empty. This covers the multi-step case that a single rectangle cannot reach.